The timer code casts the frame's elapsed time to float every time it is used: enemy, freeze, failsafe and drop timers, and the piece-hold and drop timers on another screen. The delta should be single precision from the start so these timers read cleanly and need no repeated conversion. Game timing must stay exactly the same.

Right now each accumulator adds a cast copy of the frame delta. In this file that means enemyTimer, second (the freeze countdown), failSafe.FailsafeTimer and dropTime, each adding (float)t. The other screen does the same with (float)secondPassed for pieceHold and dropTime. The thresholds they are checked against are all float literals: 1.0f for the freeze second, 15.0f for the failsafe cooldown, and 5.0f / 60.0f for the drop step. So the delta is probably read as a double from the game time and narrowed at every use. I would rather make t and secondPassed floats once, where they are computed, and drop the casts. The alternative is to widen every timer to double, but that would also touch the float literals and the FailsafeTimer member for no gain.

The declarations of t and secondPassed must become float. C# will not implicitly narrow a double into these float sums, so a missed declaration fails to compile instead of drifting quietly. Narrowing once or per use gives the same values, so behaviour should not change. A test should pin the timing: the drop step fires once dropTime passes 5/60 second, the other screen's grid step runs every 1/12 second, freeze still counts down in whole seconds, and the failsafe cooldown still resets at 15.